Form1 fails to load the cover picture unless the program runs from a build folder nested exactly six levels below the samples tree. When that happens, Form1_Load stops early and the sheets never fill. The picture should load from a files folder next to the program, so the form opens fully wherever it runs, including under tests.

Today the picture cell's TypePictPicture comes from Image.FromFile on Application.StartupPath with six "..\" segments and then files\cover.jpg. That ties the lookup to one build folder layout. Application.StartupPath also probably reports the host executable's folder when Form1 is created by a test runner, not the program's own folder. If the file isn't found, FromFile throws. As the existing comment says, the rest of this method and of Form1_Load then doesn't run, so the sheets stay empty and the span panel is never placed. I'll use Path.Combine with AppDomain.CurrentDomain.BaseDirectory and the segments "files" and "cover.jpg", which avoids hand-built backslashes.

This means files\cover.jpg has to be copied beside the output. The project file still needs a look to confirm that copy happens. If the file is still missing, it throws just as before, and I'll update the comment to describe that. A test should open Form1 and check that Form1_Load reaches its end. One way is to check that spanPanel sits two pixels below spread. It should also check that the texts on every sheet are filled.